Operation result codes in the Users rights code are still bare integers. Methods start from 0, and the rights-to-IS-object storage reports 4 for success and 1 for a SQL failure. Callers and maintainers cannot tell what these numbers mean without digging through the code. The rights holder operations should use the same named result states as the rest of the MicroCore, so results read consistently and are less error-prone. The returned values themselves must not change.

In the rights holder class, AddRightsToISObjectToRightsHolder, ReadRightsHolderRightsToISObject and UpdateRightsHolderRghtsToISObject each declare `int result = 0` and then overwrite it with whatever the RightsToISObject storage layer returns. The private stub SplitRightsHolderData just returns that 0. In the storage layer, 4 means finished and 1 means a SQL query error, and 0 is the untouched starting value. I am moving the MicroCore Users code to the RESULT_STATE enum, using INITIALIZED, FINISHED and SQL_QUERY_ERROR. This file's only literals are the initial zeros, so I replace each with `(int)RESULT_STATE.INITIALIZED`.

I keep the int return type and cast, rather than changing the signatures to return the enum. That keeps callers and ref-parameter plumbing untouched and limits the change to naming. The one assumption I must check is that INITIALIZED really has the value 0, FINISHED 4 and SQL_QUERY_ERROR 1. Otherwise the stubs and the storage paths would start returning different numbers to existing callers. A test should check that a successful store, read and update each return the FINISHED value, that a failed SQL call returns SQL_QUERY_ERROR, and that the stub returns INITIALIZED. The same substitution applies to the logging, subject-address and rights-checking stubs so the area stays consistent.